The spatial blanket code in the workspace data model is hard to read and maintain. The constructor and the wire-item check compare object kinds against bare numbers (118 and 53), not the named workspace object ids. The local variables in the directive-spreading routine, the segment hit test and the line-crossing helper have meaningless names like netItem3, spatialLine2, flag2 and num7, and the doc comments refer to those names. I want the code and its comments to say what each value means, with no change in behaviour, so the geometry and pin-hiding logic can be reviewed and changed safely.

SpatialBlanket sets its ObjectKind by casting the literal 118 to TWorkspaceObjectId. In the wire net item loop it checks whether a covered item is a Pin by comparing against a cast 53 before casting to Pin and reading IsHidden. The enum already has named members for these kinds: eIdSpatialBlanket and eIdPin. Using them states the intent. A reader no longer has to look up numbers, and the comment about hidden pins can name the kind, not a number. I still need to confirm that those two members really have the values 118 and 53. If they don't, this becomes a behaviour change and not a rename.

The directive-spreading routine runs six ForEach delegates over busSegments, harnessSegments, wireSegments, busNetItems, harnessNetItems and wireNetItems. Each one replicates the directive into the owner document, sets its Location from the segment's End1 or the covered item's Location, and adds it to busData, wireData or the blanket itself. The numbered names (spatialLine3, netItem5 and so on) hide the one real difference, which is the collection and its target. Each delegate has its own scope, so every one can use the same names: segment or coveredItem for the source and replica for the copy. I'm not folding the six delegates into one helper. That would change the structure, and the goal here is readability with identical behaviour. In the wire loop, the early return for hidden pins stays as it is.

In the sheet-symbol placement, flag and flag2 hold whether busData or wireData intersects at the net item's location. The code first tries line intersection and falls back to net-item-or-pin intersection only when neither hits. It then adds the item to busData only when the bus hits and the wire does not. Naming them busHit and wireHit makes that rule readable. The out parameters are reused across both calls, and that stays unchanged.

HitLineSegment widens axis-aligned segments by lineWidth plus tolerance and uses strict comparisons. Otherwise it falls back to SpatialUtils.PointToLineDist compared strictly against the same value. I'm renaming num to margin and updating the summary to match, so its worked example (x = 10, y from 0 to 100, margin 5) still reads correctly.

GetLinesCrossingLocation is where the names matter most. The nine integers are the Y and X offsets between A1 and B1, the deltas along each line, a denominator (the cross product of the direction vectors), and the two numerators that give aParamA and aParamB. I'm naming them offsetY, deltaYB, deltaYA, offsetX, deltaXB, deltaXA, denominator, numeratorA and numeratorB. The doc comment and the parallel-line note both refer to num7, so they have to say denominator now. The behaviour for parallel lines stays the same: integer operands are converted to double before dividing, so a zero denominator gives infinity or NaN instead of throwing.

Nothing outside this file should need to change, because these are locals and comments. Tests should pin down behaviour, not names. The blanket's ObjectKind should still equal the numeric value it had before. A hidden Pin among the wire net items should get no replica. Each replica should land in the right bus, wire or harness container at the right location. For the geometry, the example in the doc comment should hold: A from (0,0) to (1,0) and B from (5,-2) to (5,2) give aParamA = 5 and aParamB = 0.5. HitLineSegment should hit px 6 through 14 and miss at 5 and 15 for the vertical example.